In the received-conditions grid for cost imputation, the rows that should react do not reliably do so. Applying an IVA value or a payment-method code (FPCOD) to all rows should affect only rows whose article state is "price requested" or "price received". The FPCOD cell button should also work only for those rows. Today the state test does not use the same text that the grid formatting writes into the EstadoArticulo cell, so eligible rows can be skipped. The checks should match the stored state text exactly, in line with the enum naming now used elsewhere.

Three places in this form decide whether a row is open to price-related edits. The first is the loop that copies strIva into each row's Iva cell. The second is objZalvovexWinGrid_CondicionesRecibidas_ClickCellButton, which acts on the FPCOD column. The third is the loop that copies strFPCod into each row's FPCOD cell. All three read the row's EstadoArticulo cell as a string and compare it with VelvoRia.LogicaNegocio.Enumerados.ToEstadoArticulo(EstadoArticulo.RecibidoPrecio).ToString() or the PedidoPrecio equivalent. The comment above the first check says the comparison targets the value FormateoDatosGrilla writes into EstadoArticulo, so the two sides must produce the same text.

That is where the problem lies. The comparison runs the enum through the ToEstadoArticulo conversion before calling ToString. The other side is whatever FormateoDatosGrilla stores. If the converter's result does not print the same way as the stored value, no row ever qualifies. Then the IVA and FPCOD copies do nothing and the button does nothing. Code in other forms is moving to the plain EstadoArticulo member names: PedidoPrecio, RecibidoPrecio, Contratado and so on. One of those forms already stores EstadoArticulo.PedidoPrecio.ToString() in a cell and compares it the same way. So the straightforward fix is to compare against EstadoArticulo.RecibidoPrecio.ToString() and EstadoArticulo.PedidoPrecio.ToString() directly. I still need to open FormateoDatosGrilla in this form and confirm it writes the member name and not a converted value. That producer is the side the comment says must agree, and if it writes something else, it has to change as well.

I could keep the string comparison and wrap both sides in a shared helper. I could also parse the cell back into the enum and compare values. Parsing would quietly break on any cell text that is not a member name, and it would take more change in three places for no gain. Using the member's own ToString keeps the existing string-equality shape. It also matches how the other forms do it, so producer and consumers rely on a single convention. All three sites must change together. If one is left on the converter, it silently disagrees with the other two, and the button and the copy loops behave differently for the same row.

As for edge cases, every check still calls Value.ToString() on the cell with no null guard. That behaviour is unchanged, so I am not relying on it either way. The match is case-sensitive and exact, so any trimming or localisation in FormateoDatosGrilla would defeat it. That needs checking. Rows in any other state, such as Propuesto, Autorizado or Contratado, must still be excluded.

A test should load the grid through FormateoDatosGrilla with one row in PedidoPrecio, one in RecibidoPrecio and one in another state. After an IVA copy and an FPCOD copy, only the first two rows should carry the new values. Clicking the FPCOD button should act only on those two rows as well. The test should also assert that the EstadoArticulo cell text equals the member name, so any future drift between producer and consumers is caught.